On first launch, the welcome gift popup appears right away, while the screen is still fading into the title screen, so the player barely sees it. Closing the bag also leaves its object active after it animates out. The welcome popup should appear once the title screen is visible, and the bag should be fully hidden after it closes.

When the welcome gift is granted, the code adds the gift items such as MyTrampoline, sets getWelcomeGift, calls SavePlayerInfo and then calls GameManager.Game.ShowWelcome immediately. That fires during the fade into the title screen, so the popup shows up before the screen is ready. I want to delay the call by about a second using MonoBehaviour's Invoke, which needs a parameterless method on this component. So I'll add a small private ShowWelcome method that forwards to GameManager.Game.ShowWelcome. A coroutine would work too, but Invoke is simpler for a single fixed delay. The one-second value is probably meant to match the fade length, and that still needs a check. If this object is destroyed or disabled within that second, the call may be lost, so that's worth a look as well.

HideMyBag currently calls bag.AnimateOut(null), so the bag object stays active after its out-animation. It could keep intercepting input or be found by later code. Passing a callback that deactivates bag.gameObject fixes this. Whatever shows the bag again probably has to reactivate it, and I still need to check that. A test should confirm that the welcome popup appears only after the delay and that the bag is inactive once the out-animation completes.